Several of our UI test classes each define their own small helper that reads the string from a UI Text component at a hierarchy path. The helpers do the same thing under different names (TextOf, Text, Label), and one of them is internal, so other test classes may lean on it. The duplication makes the tests harder to read and means any change to how label text is read must be made in several places. I want one shared way to read a label's text, next to the other host lookups. Test behaviour and assertions should stay exactly as they are.

In this test class, `TextOf(path)` is an `internal static` helper that calls `Host.Find(path)`, takes the `Text` component and returns its `.text`. It backs every label assertion in the file: the daily bonus labels (time since last bonus, previous and next currency), the honey paywall exchange label and event cost label, the coin store pack quantity and price labels, the "You need 100 coins" title, and the restore error box. The sibling test classes carry copies of the same one-liner. One calls it `Text`, another calls it `Label`, and one options test class has its own `Text` too. Nothing is wrong with any single copy. There are just four or more definitions of one lookup, with three different names.

The natural home is the host type itself, because every copy already goes through `Host.Find`. I'll put a static `TextOf(string path)` on `GameHost` and have every test call `GameHost.TextOf`. I considered keeping this file's `internal` helper and pointing the other classes at it, since it is already visible to them. That would tie the bear, challenge and options tests to a store-focused test class just to read a label. I considered an instance method on `Host` too. A static on `GameHost` reads plainly at call sites, and the tests already refer to `Host` only as a static accessor, so I'll keep it static. `GameHost.TextOf` should behave the same as the old helpers, find then `GetComponent<Text>().text`, so a missing path or a missing component fails the same way it does today.

Since this file's helper is `internal`, other test files may call it by its class-qualified name. After I delete it I need to search the test project for any remaining qualified `TextOf` references and move them to `GameHost.TextOf`. Otherwise the build breaks in files I didn't touch. The private copies in the other classes have no outside callers, so deleting them only affects their own files.

In the options test class I'll also drop the local `BootToMenu(data)` wrapper. It called `MatchTests.BootToMenu(data)`, waited up to 30 frames for the notifications dialog's no button, tapped it if it showed up, and ran two frames. `BootAndOpenOptions` and `BootAndFetchNews` will call `MatchTests.BootToMenu` directly. That only holds up if the shared boot path already takes care of the notifications prompt after the day's bonus, or if these options tests never see it. I'll check `MatchTests.BootToMenu` before relying on that. If the prompt can still show, the options tap could land on the wrong thing. The bear test's `DeclineNotifications` stays as it is and only changes how it reads the message label.

Edge cases stay the same as before. Paths built by concatenation, such as `Packs + "/Store " + q + "/quantityLabel"` inside the LINQ `Select` and the challenge menu's `eventInstancePrefab(Clone)` paths, are handed through unchanged. The string `Assert.Equal` checks keep their exact expected text, and `IsActive` and the `Meta` and `Ads` accessors in this class are left alone.

No new test is needed, because this is a pure refactor. The existing suites are what pin it down. Every label assertion across the store, bonus, paywall, bear collection, challenge and options tests should pass unchanged, and `Runtime.Exceptions` should stay empty where it is checked. A compile of the whole test assembly will catch any leftover reference to the removed helpers. A run of the options tests in particular will confirm that booting without the local notification-declining wrapper still reaches the options menu.